Several test classes each carry their own private copy of the same two helpers. One runs a scalar SQL query against the test database, and it goes by different names in different classes. The other answers the Mono open-file dialog with a path, copied word for word. The copies already drift apart: some take parameters and some only accept raw SQL text. Any fix to the dialog trick has to be repeated in every class. I want one shared version of each that all test classes use, with no change in what the tests check.

ImportarTests defines a private `Sql(texto, ParamArray valores())`. It opens a `SqlConnection` on `TortebexInfoSystem.AccesoBD().Cadena`, binds each value as `@p0`, `@p1` and so on, and returns `ExecuteScalar()`. CatalogosTests has the same body under the name `Db`. ErpTests and RefaccionesAdminTests each have a `Dato(sql)` that does the same thing without parameters. ImportarTests, RefaccionesAdminTests and CatalogosTests also each hold an identical `Archivo(ui, ruta)`. It waits through `ui.Then_` for a visible form whose type is named `DialogForm` and reaches the owning `FileDialog` through its private `owner` field. It then writes the path into the private `fileNameComboBox` and invokes `OnClickOpenSaveButton`. That reflection depends on Mono internals. If it ever breaks, three copies need the same fix.

The plan is to keep one scalar-query helper and one dialog helper in a shared place in the test project, and delete every private copy. For the query helper I'll standardise on the parameterised form, named `Db` as CatalogosTests already calls it. A `ParamArray` signature covers both existing shapes. The `Dato(sql)` callers pass no extra arguments and get an empty array, so they bind no parameters and behave as before. I prefer this to keeping `Dato` as a thin wrapper in some classes, because the point is that each test reads the same way. Whether the shared helpers belong in a module or a base class still needs a look at how `Ui` and the other shared test pieces are laid out. They need to be callable unqualified from each class, since every call site uses the bare name.

In ImportarTests every `Sql(` call becomes `Db(`. That includes the call inside `Fila`, which builds `@p0..@pn` placeholders and passes its own `valores` array straight through. With a `ParamArray` of `Object`, an `Object()` argument binds as the array itself rather than as one element, so the indexing stays the same. The `Archivo(ui, ruta)` calls stay as they are and resolve to the shared helper. In ErpTests and RefaccionesAdminTests, `Dato(` becomes `Db(`. That covers the interpolated `COUNT(*)` lambdas, the `OUTPUT inserted.id…` inserts and the `MAX(folio)` lookup. In CatalogosTests only the definitions go, because its calls already use `Db` and `Archivo`.

A few edge cases need care. `ExecuteScalar` returns `Nothing` for a plain INSERT, such as the seeding loops in the ActualizacionMasiva and FoliosDeProveedor tests. Those calls ignore the result, so that is fine. `MAX(folio)` on an empty table yields `DBNull`. ErpTests guards against this with `Val(...ToString)`, and that must stay. Assertions like `Assert.Equal("S2", Db(...))` compare a string with a boxed object, the same as they did with `Sql`. The FoliosDeProveedor insert passes a Boolean (`e.Item1 = 1`) and `Date` values through `AddWithValue`. The shared helper must keep using `AddWithValue` so those types reach SQL Server as they did before.

After the copies go, the `Imports` for `System.Data.SqlClient` and `System.Reflection` in each test file may be unused. ImportarTests' `Dato`-free code still uses `Db`, but the reflection import may no longer be needed there. RefaccionesAdminTests and ErpTests still call `GetProperty` with `BindingFlags`, so their reflection import stays. I'll tidy what the compiler flags as unused rather than guess.

This is a refactor, so no new test is needed. The existing suites are the check. Every ImportarTests fact should still pass, since they open the file dialog via `Archivo` and verify rows via `Db`. So should the ErpTests catalogue and quotation flows, the RefaccionesAdminTests catalogue deletions with the `bieF_Area` guard, and the CatalogosTests profile and import tests. If any of them fails on a missing symbol or a parameter-binding difference, the shared helper's signature is wrong.